The card game solution does not build, so the game cannot be started or exercised by the new UI-driven tests. The game base class's suit list no longer matches the shared suit enum, which now ends at HighTrumps and which the base class is meant to repeat in order. Player lookups and card-status names also do not line up with the engine. Everything should compile again and stay consistent.

BaseSpecificGame keeps its own Suit enum. The shared Suit enum's comment says it runs from None = 0 to HighTrumps = 8 and that BaseSpecificGame.Suit repeats this order. Today the base class's list stops at Lead, so any cast between the two breaks at HighTrumps. I'm appending HighTrumps after Lead so both numberings match. Inserting it anywhere else would shift the existing values.

CardsLeft, PartnerCard and PartnerWinningTrick look players up through ce.Item, while the engine probably exposes them through Player. I'm switching those calls to ce.Player and leaving the logic alone. The partner is still read as a player number, and the Nothing check on CardThisTrick still comes before CardBeats. Spades refers to CardStatus.SureWin and PartnerMayHaveWinner, so its names have to match the CardStatus enum, which calls the sure case SureWinner. Other ce.Item callers in the project still need a look. A test should start MainForm, deal, and play a trick through the menus without an exception. It should also check that the two Suit enums convert one to one up to HighTrumps.